The DAO mapping classes use the `SqlName` attribute inconsistently, with camelCase named arguments like `readOnly:` and stray imports of VelvoVex.Foundation extension namespaces. Several files no longer match the attribute's current PascalCase parameters. Bring this class and its siblings in line so they compile against the current attribute.

This class marks `Created` and `Updated`, both timestamp columns with private setters, as `[SqlName("created", readOnly: true)]` and `[SqlName("updated", readOnly: true)]`. The named argument `readOnly` probably no longer matches the attribute's parameter, which now appears to be `ReadOnly`, judging by the sibling classes moving to `PrimaryKey:`, `ReadOnly:` and `AutoIncrement:`. So I rename the argument to `ReadOnly: true` on both properties. The meaning stays the same: the database owns these timestamps, and they should stay out of inserts and updates. I also drop the `using VelvoVex.Foundation.Extensions.SystemExtensions;` line, which this file doesn't seem to need. I still need to confirm that nothing else in the file relies on that namespace.

I could add an alias or overload to the attribute so the old spellings keep compiling. I'd rather keep a single naming convention, since other files are converging on the PascalCase form. A test should check that insert and update SQL built for this class leaves out `created` and `updated`, while select still reads them.